Numeric attribute values with fractional parts always get stored as floats. A value like 1234.5678 comes back with its digits altered. A stored number should keep every digit it had, and compact types should be used only when the value fits them exactly.

In the method that picks a stored type for a decimal, the first branch takes InfoValueFloat whenever the value, cast to double, is below float.MaxValue. Every decimal is below that bound, so the double branch is effectively never reached for these values. Precision beyond roughly seven significant digits is silently lost. The magnitude check is simply the wrong test.

Reordering branches or comparing magnitude against a digit count would be guesswork. Instead I round-trip the value: cast to float, back to decimal, and compare with the original. The double branch gets the same round-trip check, which covers about fifteen digits. Values exact in neither type fall to the next branch, which I still need to check keeps them intact. A test should pin that 2.5m stays an InfoValueFloat and that 1234.5678m reads back unchanged through CurrentValue.